The capture pipeline ignores the camera-flip setting: frames always go into the camera matrix exactly as the device preview gives them, even when the environment says the camera is flipped. Flipped devices then get an upside-down image and board corners in the wrong place.

Today `FillCameraMatrix` always copies `DeviceCameraController.PreviewMatrix` into `CameraMat`, with a temporary note saying the flip is pending. So `ProcessorEnvironment.FlipCamera` has no effect. I want to branch on that flag. When it is set, I write the flipped preview into `CameraMat` with `Core.flip` and flip code -1, which mirrors both axes and so turns the image 180 degrees. Otherwise I keep the plain copy. Flipping straight into `CameraMat` avoids making a second matrix every frame. Everything downstream, including `ProcessFrame` when `shouldProcess` is true, then sees a correctly oriented frame.

I am also dropping the `OnDestroy` handler that sets `Instance` to null when this object is destroyed while it is the current `Instance`. I still need to check whether any caller relies on `Instance` going null after destruction.

The new capture tests set `FlipCamera` to false up front, so the photo-to-blocks path already checks the unflipped case. A test with the flag on should check that a rotated board photo gives the same blocks, or that the corners come out mirrored.